The Donate screen and its sibling menu scripts produce compiler warnings about a local `async` AsyncOperation that is assigned and never read. They also use a verbose literal for opaque white. The code should compile cleanly and read clearly, with the scene-loading behaviour left unchanged.

In Donate's OnGUI, `GUI.color` is set to `new Color(1,1,1,1)` before the logo is drawn. A few lines later it is set to `Color.white` anyway, so the literal is just a longer spelling of the same value. `Color.white` states the intent directly. In the coroutine, after a 0.15s wait and raising `backgroundLoadingPriority` to High, the result of `Application.LoadLevelAsync("MainMenu")` goes into a local `async` that is never used. That causes an unused-variable warning. It also reuses a name that newer C# treats as a contextual keyword.

I'll call LoadLevelAsync as a plain statement. Nothing awaits the operation or checks its progress, so behaviour doesn't change. The same edit applies in Clan, Login, Register, Reconnect, ResourceNotFound, SelectRegion, RoomMultiplayerMenu and ConnectMenu, so all of them stay consistent. There is little to test beyond checking that the warnings are gone and that the MainMenu scene still loads after the button delay.